In the level builder, pressing Backspace over a tile that holds a valuable, entrance or exit clears the stored entry, but the object stays visible in the scene. Deleting an item should remove it from the scene as well as from the grid and the saved position data.

When Backspace is held, the builder checks `valuables`, `entrances` and `exits` at `[sx, sy]`. For each one it finds, it calls `Destroy` on the array element, sets the slot to null and calls `RemoveFromPosition`. The arrays probably hold component references and not GameObjects. `Destroy` on a component only removes that component, so the object and its renderer remain in the scene while the builder already treats the cell as empty. To remove the whole object I need to destroy `.gameObject` for all three cases.

The null checks happen before the destroy, so empty cells are still skipped. The order stays the same: destroy, clear the slot, then update the position data. Since this runs on `GetKey`, a held key will hit the same cell again on later frames, but by then the slot is null and nothing is destroyed twice. I should still check any other place that destroys these arrays' elements for the same mistake. A test should place each item type, delete it with Backspace, and confirm that the GameObject is gone from the scene and the grid slot is null.